The UI test suites each open the main window and change settings in their own way. MainWindowTests opens the window itself and registers a process-exit close. WeighingTests uses the shared helper, so its window is never closed when the process ends, and a scale poll falling during shutdown can fail the whole run under Mono. The two suites also drive the settings dialog differently. Make both behave alike and reliably.

Today MainWindowTests builds the main window inline through Ui.Run and keeps it in a shared field. A shared constructor then registers a ProcessExit handler that BeginInvokes Close on that window and waits on it. The shared Ui.ShowMain only shows the window, so other suites that use it get no such close. The window polls the scale on a new thread each time, and under Mono a poll falling at shutdown fails the run. I'll move the ProcessExit registration into ShowMain and guard it with "not yet visible", so it is attached once, when the window first appears, and not again on every call. The handler checks IsHandleCreated before invoking and keeps the wait bound of 3000 ms. MainWindowTests can then just call Ui.ShowMain and drop its shared field and shared constructor.

Settings changes are duplicated too. WeighingTests waits for BtnOk.CanSelect, catches failures and cancels the dialog. MainWindowTests uses Answer and Press with no wait and no cancel on failure. I'll add Ui.ChangeSettings(main, change) with the WeighingTests behaviour. When the workstation box is empty it fills in main.Workstation, read on the UI thread, and falls back to "Postazione 1", because OK asks for a workstation when none is saved. Both suites then call it. Tests should check that settings changes still apply in both suites and that a failing change cancels the dialog and rethrows.